A saved level tournament does not come back correctly after the game restarts. The saved details hold a start and an end time, and those times contain ':' themselves, the same character that separates the fields. As a result the tournament is rebuilt with broken start and end values. Restoring also seems to rely on being triggered from elsewhere, and restoring more than once can fail while the random level list is refilled. A player with a running tournament should find it restored on launch with the right times and levels, so the countdown and rewards stay correct.

InitLevelTournament reads the stored details string, documented as "type:totalLevels:slot:start:end", and splits it on ':' again for each field. It takes the start from index 3 and the end from index 4. A timestamp with hours, minutes and seconds adds its own colons, so index 3 gets only the date and hour of the start, and index 4 gets a fragment of it. The end time never reaches the LevelTournament constructor. The first three fields contain no colons, so they parse correctly.

I will split the string once and treat everything after the slot as the two dates. Both dates share one format, so the remaining parts can be halved. The first half is joined back with ':' to form the start, and the rest forms the end. This avoids changing how StartLevelTournament writes the string, so tournaments already stored on devices still load. Picking another delimiter would mean migrating that saved data. Integer division hands any odd leftover part to the end, which only matters if the two formats ever differ. The fallback of 5 for a missing total and the Enum.Parse of the type stay the same.

I also want the restore to run by itself, so I call InitLevelTournament from Start. It may also be called from other places, which I should check. Running it twice would make RandomlevelDetails.Add throw on keys that already exist. Assigning through the indexer overwrites those entries instead, and level i + 1 still maps to entry i. A test should save details with full timestamps and confirm that both the start and the end round-trip unchanged. It should also confirm that initializing twice neither throws nor changes the random level mapping.